The same Win32 P/Invoke declarations, such as GetWindowLongPtrW, SetLayeredWindowAttributes, SendMessage and ReleaseCapture, are copied into several partial-class files of MainForm and OverlayForm. The copies differ in parameter names, charset and pointer types. Each native function should be declared exactly once and shared by every file that uses it. That keeps the signatures consistent and means a fix to a signature only has to be made in one place.

This MainForm partial carries its own block of DllImport externs for user32 and dwmapi: GetWindowLongPtrW, SetWindowLongPtrW, SetLayeredWindowAttributes, GetForegroundWindow, SetForegroundWindow, SetActiveWindow, DwmSetWindowAttribute, ReleaseCapture and SendMessage. Another MainForm partial declares the same functions, and the OverlayForm partials each repeat GetClientRect, ClientToScreen, SetWindowPos, ShowWindow and similar. The copies have already drifted. One SendMessage uses CharSet.Unicode and this one does not. Some files use nint, others IntPtr, and parameter names range from p0 to hWnd. Because these are members of the same partial class, declaring the same name twice would collide. So the duplication is fragile as well as noisy. I intend to remove all of these per-file declarations and have callers go through a single shared native-methods holder. I prefer that over keeping one copy in one MainForm partial, because the OverlayForm partials repeat a separate set of functions among themselves, and a class-private copy would not serve both forms.

Every call site in this file, for example the overlay icon checks and any window-dragging code that uses ReleaseCapture and SendMessage, has to resolve to the shared declarations. That means either qualified calls or a using static, which I still need to check across the files. I also need to pick one SendMessage signature deliberately, since the charset differs between the copies. A build is the main check. Beyond that, the layered-window transparency, DWM attribute setting and foreground activation should behave as before.